The serial-reply handling in this form is hard to follow because its names mislead. The buffer that collects the device's reply is called TxData2, as if it held outgoing data, and sits next to TxData1. The running byte count is just m, and the per-event read buffer is called TxData. Anyone maintaining the parsing of the 5-, 105- and 113-byte replies has to work out what each name means before touching the byte offsets. I want these renamed so that their roles are obvious, with the reading, accumulation and parsing behaving exactly as they do now.

In `serialPort1_DataReceived`, the handler reads whatever `BytesToRead` reports into a fresh local array called `TxData`. It then marshals onto the UI thread with `BeginInvoke`, where it stops the timeout timer and adds `n` to the field `m`. It resizes the field `TxData2` to `m` and copies the new chunk onto its end. After that it switches on `signIndex` to decide whether the reply is complete and how to decode it. Elsewhere, the read-restart code also zeroes `m` together with the channel counters and `respondFlag`.

Behaviour is not the problem here. The problem is that the names contradict what the data is. `TxData2` holds received bytes, yet it reads like a second transmit frame next to `TxData1`. The latter is probably the real outgoing frame, so I leave it alone. `m` says nothing, and the summary comment above it has to explain it in full. The local `TxData` is only one event's worth of bytes. I want to rename them to `replyData`, `replyLength` and `chunk`, and update the doc comment so it refers to `replyData`.

I am keeping this a pure rename. The code invites a tidy-up, because case 1 tests `TxData2.Length` while case 2 mixes `TxData2.Length` and `m`. Since the buffer is always resized to `m` right before the switch, those two values are equal at every check. Making them consistent would be harmless, but it would mix a readability change with a logic edit in code full of hand-counted offsets. It is better to keep the comparisons exactly as they are and change only the identifiers. That includes the `< 5`, `== 105`, `< 105`, `== 113` and `< 113 && != 5` conditions and the `!= 0` retry branch that calls `readRunninglog55()`. For the same reason I won't reformat the long decoding expressions. Each index stays as it is and only the array name changes.

There are a few things to watch. The fields are private, so no other file should be affected. I still need to search the whole class, including `readRunninglog55` and the timeout handling, for any other reference to `m` or `TxData2` beyond the reset and the handler. A single-letter name like `m` is easy to miss, or to hit by accident inside another identifier, so I'll rename by symbol, not by text search. The local `chunk` must not clash with anything in scope, and the lambda captures it exactly as it captured `TxData`. `n` stays as the count and is still used to advance `replyLength`.

The existing comments that mention byte positions stay valid, since the offsets don't change. The comment on the length field needs the new buffer name. The Chinese inline comments can stay untouched.

The build must succeed with no leftover references. Beyond that, a check should confirm that behaviour is identical. I'd feed the handler logic a reply split across several chunks and make sure it waits until the full length arrives. In case 0 the ID label should show byte 2 once five bytes are in. In case 1 the start-number and count labels should decode the big-endian words from a 105-byte reply. In case 2 a 113-byte reply should produce the same `dataValue` strings and call `InsertData`, and a 5-byte reply should trigger the retry. In every completed case the length counter should return to zero, so the next reply starts at index 0.